The local variables in this form's code have names that say nothing about what they hold. `ulaz` and `izlaz` hold the "Količina" and "Izdato" columns, not an inflow and outflow. `bdsps` and `rdsps` are a page index and a row index. `Referenca` holds the result of a second count query. `rez` is a destination table name. `WIDTH` is actually a font size. This makes the stock checks and navigation hard to read and easy to get wrong when they are edited. I want these locals given descriptive names that match their contents, with no change at all to behaviour.

This form reads an article row with `SifraMat`, `Količina` and `Izdato`. It stores the last two in locals called `ulaz` and `izlaz`, then checks quantities before calling `DODAJ`. The same pattern appears twice: in the quantity-edit path and in the scan-to-add path. In the add path, `ulaz - izlaz > 0 && ulaz - (izlaz + 1) >= 0` reads as a stock-movement formula, but it really compares the quantity on the document against what has already been issued. Calling them `kolicina` and `izdato`, after the columns they come from, makes that condition read as "is there still something left to issue".

`IdiNaRed` walks `tabele`, a list of DataTables that acts as pages behind `bs`. It records which table and which row contain the searched code. `bdsps` becomes `bs.Position` and `rdsps` indexes `dgSpisak.Rows`, so they are really a page and a row. I will call them `stranica` and `red`. The `-1` sentinel for "not found" and the `red != -1` check stay exactly as they are.

In `bgwZavrsi_DoWork`, the second query beside `sqlCheckSrv` is named `sqlRefS`, and its scalar result goes into `Referenca`. If that result equals 1, `Prebaci` runs. The name "reference" tells the reader nothing. I intend to call the query, its command and its result `sqlNeknjizen`, `sqlNeknjizenCmd` and `Neknjizenih`. That name assumes the query counts unposted (non-knjižen) rows. Before I commit to it, I still need to check the body of each of the four query variants, because only part of that SQL is in front of me right now. In the bulk-copy method, `rez` only ever holds a `dbo.*S` table name and feeds `DestinationTableName`, so `Tabela` fits. In the font-fitting helper, `WIDTH` is the largest font size that still fits the textbox height, with 20 as a fallback after a Win32Exception. It has nothing to do with width, so `velicina` is honest.

I am keeping this to renames only. I could also fold the duplicated read-and-check blocks into a helper, or switch to parameterised SQL, but that would mix behaviour risk into what should be a zero-risk readability change. The rest of the project is getting the same kind of treatment: `OtvoriDokument` now takes descriptive parameter names instead of copying `br`, `bint`, and so on into locals. This keeps the renames consistent and small.

The main hazard in renaming locals is shadowing. If the class already has a field or property named `red`, `stranica`, `kolicina`, `izdato`, `Tabela` or `velicina`, the new local would silently hide it inside these methods. Worse, if I miss one occurrence, the code could compile against the field instead of failing. So I will search the class for those names, and I will make sure every use within each method is renamed, including the `DODAJ` argument lists and the `AddWithValue("@DTD", ...)` call on `sqlRefSCmd`. Strings like "Količina" and "Izdato" are column names and must stay as they are.

The build is the first check. After that, the behaviours worth exercising stay the same as before. Scanning an article should add one unit only while `kolicina - izdato` leaves room. Editing the quantity should be refused when it exceeds `kolicina` or `nudKolicina.Maximum`. `IdiNaRed` should land on the right page and row, and show the "ne postoji" message for an unknown code. Finishing a document should call `Prebaci` only when the header count is 1 and the second count is 1. The bulk copy should target the same table for each `Opcija`, and the text should resize to the same font size as before.